Assigning null to a fact slot that has not been set yet does not reliably read back as nil. The slot should hold the engine's nil value (FCNil), consistent with what the setter's own comment promises, so code that reads the slot never receives a bare null.

In the fact's slot setter, when no hash entry exists yet for the slot (FactHashEntry is null), a null Value is stored into FValues as IEValue.FCNil, and then the entry is looked up with Values.FindEntry. The local Value stays null, though, and the code after that branch probably writes Value onto the entry, overwriting the FCNil with null. So the first-creation path honours its comment only briefly. I still need to check exactly what that later code does with Value.

The smallest fix is to assign Value = IEValue.FCNil inside the same Put call, so everything after the branch sees FCNil. I'd rather not normalise null at the top of the setter, because that would also change how entries that already exist handle null, and I haven't checked those paths. I'll update the comment to say the value set later is FCNil too. The test extends the job 33 facts test. It builds a blank TFact from the "person" template, sets "age" to null, and asserts with Assert.Same that the slot is the FCNil instance. Reference identity matters here, not just equality.